Drag-and-drop reordering in the directory configuration tab puts entries in the wrong place. Moving a direction downward lands it one slot too low. Dropping "after" a target is ignored, and dropping on empty space does not send it to the end. Dropping a catalog item that creates nothing still moves whatever entry happens to be last. Every drop should land exactly where the user released it.

Today both the reorder branch and the create-then-move branch pass dropInfo.Index straight into _properties.Directions.Move. The index is only clamped when it is Count or more. Index is computed against the list with the dragged entry still at its old slot. So when an entry moves downward, removing it shifts everything below up by one, and the entry overshoots by one. DropPosition.After is never consulted. A null DropTargetItem (empty space) is not mapped to the end of the list. The post-switch block runs whenever the target is a Direction, even if the catalog drop added nothing, and then moves the current last item. Its own comment admits this.

I'll put the translation on DropInfo as ReorderIndex(oldIndex, count). A null target gives count. Otherwise it is Index plus one for After, then it drops by one if it lies beyond oldIndex. Both call sites share it, which keeps the math in one place instead of repeated inline. For a newly appended item the old index is countDatasource - 1. I keep the existing clamp at the call sites for the count case. For the created-item path I record countBefore before the switch and only move when Count grew. Tests should pin down these cases: moving down one slot, moving up, dropping After the last item, dropping on empty space, dropping onto itself, and a catalog drop that adds nothing and leaves the order unchanged.